When a memorial-day type (纪念日类型) or a banquet flow (宴会流程) is edited and the request does not include the name field, the update fails at the logging step instead of succeeding. Partial updates that leave the name unchanged should work, and the activity log should still record which item was edited, using its current name.

In both update paths the code logs the change with LoginBLL.RiziInsert after setting returnModel.msg to "操作成功". The log text is built by indexing info["jinianritype_name"] or info["liucheng_name"] directly. The info dictionary holds only the fields the caller sent. So when a client updates something else, such as order or a flag, and leaves the name out, the lookup probably throws a KeyNotFoundException. The request then errors out even though the update itself went through. The existing record is already loaded, as jinianritypeinfo or liuchengInfo, and the guard already requires it to have entries, because it supplies the company field for the same log call.

The simplest fix is to use the name from info when it is present and otherwise fall back to the loaded record's name field. That also keeps the log accurate when the name does change, since the new name is what gets recorded. I could drop the name from the log message entirely, but that would make the log less useful. I'm relying on the loaded records carrying jinianritype_name and liucheng_name; their queries still need a look to confirm that.

Tests should cover three cases for both entities. An update without a name field should succeed and log the stored name. An update with a new name should log the new name. With an empty sessionid, no log should be written at all.